The mail settings the hub saves come back crossed in the Windows service. The hub stores the login under the EmailAddress key and the sender address under the Account key, but the service reads them the other way. Mail then uses the wrong login and sender. GetEmail should match the hub's layout.

GetEmail finds each of the six settings by key. If a key is missing it adds a default; otherwise it copies the value into the EmailModel. The block just before the EmailAddress lookup probably finds the Account key, and it puts that value into email.Account. The EmailAddress lookup puts its value into email.EmailAddress. That looks symmetric, but the hub's 095 SysConfigBll.UpdateEmail writes them crosswise: the login goes under EmailAddress and the sender address under Account. So the two fields end up swapped when the service builds mail. I will fix this on the read side by taking the Account key's value into email.EmailAddress and the EmailAddress key's value into email.Account. I will also note this in the summary comment, because the mapping looks wrong unless you know why.

I am not renaming the stored keys or changing the hub. Either would change the stored layout, and the hub writes these keys today. The missing-key branches stay as they are, so defaults are still added and written back once. Any place in the service that writes these keys probably needs a look so it uses the same mapping. A test should seed Account with a sender address and EmailAddress with a login, then check that GetEmail returns them in the swapped fields.